GraphicsHelper hides failures. When the screen cannot be read, GetDpiScale quietly returns 1.0 and only writes a debug line, so layouts come out mis-scaled with no visible error. DrawRoundedRectangle quietly draws a square-cornered box when given a non-positive radius. Both should surface the problem to the caller instead of masking it.

Right now GetDpiScale wraps Graphics.FromHwnd(IntPtr.Zero) in a try/catch. On any exception it writes a message through Debug.WriteLine and returns 1.0, and it also returns 1.0 when DpiX is not positive. On a high-DPI screen that failure reads as "no scaling", and the user sees undersized UI with nothing logged in a release build. I want the helper to just compute DpiX / 96.0 inside the using block and let exceptions reach the caller, where they can be handled with context. I also drop the DpiX > 0 check along with the fallback.

DrawRoundedRectangle currently draws a plain rectangle and returns when radius <= 0. That hides caller mistakes. Without the guard, a zero or negative radius goes straight into building the GraphicsPath arcs, which probably throws for a non-positive diameter. So I still need to check every caller of DrawRoundedRectangle and GetDpiScale, to confirm none relies on the old fallbacks. Tests should check that a normal DPI gives DpiX/96 and that a positive radius still produces the rounded path.